When something throws during the early part of loading a terrain scene, the whole try block is abandoned. The terrain info for the scene then never loads. Only the error gets logged, and the terrain is left without its data. Loading should still fetch the terrain info for the target scene even if an earlier setup step fails. It should also never start that load twice.

Right now the load command runs several steps in one try block. It first calls GameEntity.BigMap.TryInitNewTerrainData(), then does some setup, including SlotMachine.InitCtrl in one branch. Only after that does it kick off GameEntity.Terrain.LoadTerrainInfo(nowLoadSceneId).Coroutine(). If any earlier step throws, the catch block logs "Error in loading ?-0.5f:" and execution moves on to SetLoadingProgress(0.5f). The terrain info load never starts, so the scene probably comes up without its data.

I could move the LoadTerrainInfo call before the risky steps. That would change the order the setup runs in, which those steps may rely on. Instead I'll keep a local flag and set it just before the coroutine starts. In the catch, I start the load only if the flag is still false. If the exception comes after the load has started, for example in the activity-terrain branch, the load is not fired a second time. A test should force an early step to throw and check that LoadTerrainInfo runs exactly once. It should also check the call count stays at one when the throw happens after the load starts.